The ObsidianSpike wrapper does not build: its members refer to handles for the native Awake, AttributeEvent, TakeDamage, OnAttack and constructor methods that the class never declares. Several other plant wrappers have the same gap. The wrapper should compile again so ObsidianSpike can be used from managed code.

ObsidianSpike extends SpikeRock and overrides Awake, among others. The overrides, and probably the static constructor that resolves them, read and assign per-method handle fields. Those fields are not declared on the class, so the compiler cannot resolve the names. The fix is to declare one private static readonly IntPtr per handle: Awake, AttributeEvent, TakeDamage(Int32, IDamageMaker, DamageType, PlantType, Boolean), OnAttack(Zombie), and the constructor. Each name must match its uses exactly. Declaring them on the class, rather than reusing SpikeRock's, keeps each override bound to ObsidianSpike's own method info.

Because the fields are readonly, they can only be set in their initializers or the static constructor. I still need to check that no assignment happens anywhere else. The same kind of declarations are missing from CherryJalapeno, SeaNut, ObsidianWallNut, UltimateTallNut, SmallUmbrella, PeaPumpkin, DoomSeed and NuclearDoomCherry, including the nested __c classes, so those get fixed alongside. A test should confirm that the project builds and that the ObsidianSpike static constructor leaves every handle non-zero.